When one track's usage is raised to take everything and then dropped back to 0, the freed share currently lands entirely on the last track. Instead, the other tracks should get back the shares they held before being squeezed out, so user settings aren't lost.

The test puts four track controls into the mixer `m`. It then drives the `numericEditorUsage` editor of tracks 0, 2 and 1 through a series of steps and checks all four values after each one. Setting track 1 to 100 pushes the others to 0, giving 0, 100, 0, 0. Setting track 1 back to 0 is currently expected to give 0, 0, 0, 100. So the freed usage probably goes to the last track or just fills whatever gap remains. That throws away the distribution the user had set up: 40, 10, 50, 0 before, and 40, 25, 25, 10 earlier.

The fix belongs in the redistribution logic, which lives elsewhere. The other tracks should remember the values they had before being reduced and regain them as room frees up, rather than dumping the remainder on one track. In this test that means the final step should give 40, 0, 50, 10. I'm reading that as the values the untouched tracks held before being zeroed; whether the 10 on track 3 comes from its earlier 10 needs a check against the remembered state. Every step must still total 100. The earlier three steps must keep their current expectations, so only the final row of `steps` changes.